The private field that Gizmopathscript uses while drawing its path gizmo is named `theArray`. That name is misleading: the field holds a single Transform whose children are the path points, not an array. It should get a name that says what it holds, so readers aren't confused. Behaviour must stay the same.

In OnDrawGizmos, the script sets the gizmo color to `raycolor` and assigns `theArray = GetComponentInChildren<Transform>()`. As the existing comment says, that call returns this object's own Transform. It then clears `path_objs` and iterates over that Transform with foreach, which visits its direct children, skipping `this.transform`. So the field is really the root of the path, and calling it an array suggests a collection type it isn't. I'll rename it to `pathRoot` at its declaration and at both uses.

I'm not changing the lookup itself, for example by using `transform` directly. The field is private and only touched inside OnDrawGizmos, so a rename can't affect anything outside this class. Serialization isn't affected because private fields aren't serialized by default. There's no new logic to test. At most I'd check that `path_objs` still fills with the same direct children in the same order after drawing gizmos.